When the game starts on Android, the start scene never asks the phone for a push registration. No push registration reaches the Java side, and nothing exists in the scene to receive the success or error answer. Push notifications therefore can't work. The start scene should request registration from the Java-side GCMHandler, naming its receiver and its success and error callbacks, and then still go on to the title.

The start scene currently sets the game up and moves to "Title", but no push bridge is involved. The test fake AndroidJavaObject records calls in m_listCall with the class, method and arguments. The new test will find a "requestPushService" call there whose class is "com.calmetro.common.GCMHandler" and whose arguments from index 3 onward are "GCMManager", "RegistrationSucceed" and "RegistrationError". It also expects a GameObject named "GCMManager" to exist afterwards. The first three arguments are probably context, sender id and the like, so the test leaves them unpinned.

I'll have the start scene create a GCMManager object that owns the bridge. Java messages a receiver by GameObject name, so the name must match exactly. The bridge has to handle the error callback without blocking the move to the title. With no push service in the test, the fake phone answers with the error, and the test must still see Engine.SceneName equal "Title". I'll clear m_listCall first and use a fresh temp folder so earlier tests don't leak in. The fake probably needs to route the callback back by name. I still need to check that.